PropertyBindingValue names its members Model and Property, but the designer presents them to users as "TargetElement" and "TargetProperty": the entry fields, the molecule electrons, and the SetValue handler all use those labels. The mismatch makes the code confusing to read and to bind. Any binding code keyed on the member name is also confused by it, because the change notifications carry the old names. The binding's public surface should use the same vocabulary the designer shows. The saved EDML format must keep working, so existing documents still load and save as before.

Today PropertyBindingValue exposes a string Model and an AProperty Property. Each setter raises OnPropertyChanged with "Model" or "Property". The designer control already talks in different terms. It builds electrons labelled "TargetElement" and "TargetProperty" from oPropertyBindingValue.Model and .Property. It also adds an EntryFieldControl named "TargetElement" fed from .Model, and its SetValue handler writes back to SourceValue.Model when PropertyName is "TargetElement". So the UI name and the object's member name differ, and the translation is done by hand in several places.

I want to rename the members on PropertyBindingValue itself to TargetElement and TargetProperty, and have their setters raise change notifications under those names. Then the UI label and the member line up. Keeping the old names and adding aliases would leave two ways to reach the same backing fields and would still emit the old notification names. A clean rename is simpler, because every caller is inside the solution.

Inside this control the work is mechanical. The electron generation and the "TargetElement" case in SetValue switch to the new names. The edit-group construction in the PropertyBinding case changes too, including the GenerateEntryGroup call for "Target Property". So does UpdateSourceElements for PropertyBindingValue, which null-checks the property, swaps it when it equals OldElement, calls OnElementTypeChanged, and then recurses into it. That logic stays the same; only the member it reads and writes changes. Outside this file, the line and radius editing form reads .Property.ID into its combo boxes. The helper that renames model IDs across bindings compares and assigns .Model. A test asserts on .Property. All of these move to the new names. I should probably search the whole project for any other .Model or .Property use on this type, and for anything listening for the old notification strings.

The serialized form is the edge case I care about most. LoadFromEDML reads the "Model" attribute and the "Property" child node, and GenerateEDML writes them. Those XML names must not change, or existing documents would stop round-tripping. So only the C# accessors change; the attribute and node strings stay "Model" and "Property". The internal fields sModel and oProperty, and the CurrentModel comparison in GenerateExpression, can stay as they are. One more point: the code generator and GetValue read TargetProperty.ID, and GenerateExpression does not null-check it. Its behaviour is unchanged here.

For tests, the existing dialog test should assert that the bound property comes back through TargetProperty. Beyond that, a round trip through GenerateEDML and LoadFromEDML should show that TargetElement and TargetProperty survive and that the XML still uses "Model" and "Property". A test that sets TargetElement or TargetProperty should check that the PropertyChanged name matches the new member name. Replacing the target property through the designer's element-type-changed path should still swap the reference.